Quitting a colony campaign from the pause menu records only player one's score in the campaign high-score table. The other players' scores go into the warfare table, even though warfare was not being played. Every player's score should be ranked in the table of the mode actually being played, and the other mode's table should stay untouched.

When the game is quit from the pause menu, player one's score is inserted into the table of whichever mode is active. The blocks for players two and up insert straight into the colonyWarfareHighScore slots without checking colonyWarfareActive. So in a campaign, a second player's 350 never reaches the campaign table and quietly pushes a warfare entry down instead. I'm adding, for each later player, the same campaign/warfare flag guard that player one already uses, and reusing the existing four-slot insertion. A shared helper would be tidier, but this keeps the change consistent with the surrounding code. The high-score bookkeeping on the demo side (colonyHighScore) needs a plain greater-than update, with no mode-flag check, for each player.

The test should give player two a non-zero score and seed both tables. Player one's 500 against 900/400/300/100 gives 900/500/400/300. Player two's 350 then ranks against that updated table, so the campaign table becomes 900/500/400/350. The test should also check that the warfare table stays at 800/600/400/100.